The generated Python-interop wrappers for the TeX presentation classes write integer return values as redundant casts like (Int32)0, and some files carry unused type aliases. This makes the generated code noisy and harder to review. It should read as plain, idiomatic C#.

In this wrapper file, two methods return an Int32 on failure paths. When a PyInterruptContextException is caught, they return (Int32)0. After any other exception is reported through ExchangeHost.ReportException, they fall through to a final (Int32)0. The literal 0 is already an int, and int is System.Int32, so the cast does nothing. It is clutter from the generator's template. I drop it and return plain 0. The return type and behaviour stay the same, so this is a cleanup and not a fix.

The same pattern shows up in sibling wrappers in the Pdf and Svg namespaces. The Image wrappers also declare unused aliases such as int_aliased. I am updating those as well, and the generator template probably needs the same change so regeneration does not bring the casts back. Nothing new needs a test. The existing build, plus any tests that hit these interrupt and exception paths, should still compile and still see 0.